Screen-rights code uses many overlapping names for the same idea: ReadWrite, NoReadWrite, FullAccess, Modification, Authorized, Initialization and others, depending on who wrote each screen. This makes rights hard to compare across screens and easy to get wrong. Every screen, including the accounting-entry screen, should express the same intent with one shared, consistent set of right values.

In the entry screen, two computed rights still use the old pair. The merge right returns ReadWrite only when the selection is Multiple, GrilleEcritureMvtRightType is not NoReadWrite, and no selected line IsReadOnly; otherwise it returns NoReadWrite. The other right returns NoReadWrite when there is no CurrentItem or the selection is Multiple, and ReadWrite otherwise. The consolidated vocabulary maps "can edit" to RightType.Update and "no right" to RightType.None, so I convert both properties to that pair. I keep the conditions exactly as they are; only the values change.

The risky part is the comparison against GrilleEcritureMvtRightType. It now has to be checked against None, so whatever sets the grid right elsewhere must also produce None where it used to produce NoReadWrite. Otherwise merging would be wrongly allowed. That still needs a look. Tests should check the merge cases: a multiple clean selection gives Update, and a read-only line, a None grid right, or a single selection each give None. For the second property, a null or multiple selection gives None and a single item gives Update.